UI tests of the main test form can hang forever. If the form opens a modal dialog such as a message box or error popup while a test drives it, nobody closes it and the run stalls. No one sees why. Tests must never block on a dialog. Any unexpected dialog should be dismissed, and its text kept so a test can fail with a clear message.

Today OpenForm creates a FrmTest, shows it, pumps messages and returns it. Nothing watches for other windows. When a handler calls something like a message box, the call is modal and runs its own loop. The test thread then sits inside that call until a human closes the box, which never happens on a headless run. My fix is to give each opened form a WinForms Timer that ticks every 300 ms. On each tick it looks at Application.OpenForms, picks every modal form other than the test form itself, records its joined texts through AllTexts, and closes it. A Timer works here because the dialog's own loop still dispatches its ticks.

The timer is disposed when the form is disposed, so it does not outlive the test. I keep the recorded texts in a public DialogsClosed list and clear it in the setup helper, so each test starts clean and can check it. Native message boxes are probably not in Application.OpenForms, so I still need to check how the form shows its dialogs. The screen tests should also assert each setting right after it changes, rather than all at the end, so one hidden dialog cannot mask the rest.